Some local variable names in the video client view model are unclear. The handle returned by the TUTK device login has an opaque name that says nothing about what it holds. The camera lookup helpers reuse a throwaway name for what is actually a found camera or an already-listed device. GetCurrentIP also stores its result in a variable only to return it. The code should read clearly to the next maintainer, with names that say what each value is, and its behaviour must not change at all: same login flow, same lookup results, same list merging.

The login method declares an int with an unclear name, galsavexHandle. It passes that int as the out argument to InteropConstants.VideoPlayerTutk_LoginDev. When the return equals AppConstants.CODE_SUCCESS, it copies the value into parameter.PIMIhandle, which the nearby comment says later Device* calls and captures depend on. Renaming it to loginHandle states its origin. The int type, the initial 0, the out passing and the assignment on success all stay as they are. I keep the PIMIhandle property name because it is probably used from other places, and renaming it would reach beyond this method.

The camera lookup assigns IPCameraList.FirstOrDefault(c => c.ID == deviceID) to tmp. It sets the out parameter to null and returns false when nothing matches, and otherwise returns the match with true. In the refresh loop, tmp means the entry already in the list for item.ID. When it is null, the new item gets its image from GetIPCameraImage and is added through Dispatcher.Invoke. Otherwise only PinCodeStatus is copied over. I name the variables camera and existing so each name fits its role. The comments already describe the semantics, including that devices no longer returned stay in the list, so I leave them alone. I don't fold the lookup into a single expression either, because the explicit null branch matches the comment and keeps this a pure rename.

GetCurrentIP can return DataAccessor.GetCurrentIP() directly. Nothing else depends on the local, so the behaviour is identical.

All of these are locals, so no other file needs to change. The interop call still binds by position and out, so marshalling is unaffected. Tests should pin down the behaviour that must stay the same. A successful login must store the out handle in PIMIhandle, and a failed login must not. The lookup must return false with null for an unknown ID and the first exact match otherwise. A refresh must add unseen devices and update only PinCodeStatus on existing ones.